In ServerSettings, the hint adjustment that depends on multiplayer difficulty tiers parses the two thresholds into variables named t1 and t2. Those names say nothing about what they are, so the level comparisons are hard to read. Give them meaningful names and leave behaviour unchanged.

Right now the code splits MultiplayerDifficultyTiers on commas. If there are at least two entries, it parses the first two into t1 and t2. It adds a hint when mLvlNum is at or below t1. It removes one when mLvlNum is above t2 plus rbPlayerDiffOffset. Reading the branches, the first value is the easy-to-medium boundary and the second is the medium-to-hard boundary, so easyToMedium and mediumToHard describe them honestly. I'm only renaming the locals and keeping their declarations next to the TryParse calls. I won't restructure the method or inline anything. Other files are getting similar cleanups of vague local names.

Nothing about the logic changes. The ok1/ok2 guard, the <= versus > comparisons, the offset and the print calls all stay the same. A test should pin down the existing behaviour: a level equal to the first tier gains a hint, and a level exactly at the second tier plus the offset does not lose one.